The generated parameter classes in EPATimpProtocol_V8 are full of casts that do nothing. Examples are comparing subBlockNumber against (UInt16)27, wrapping Convert.ToByte results in (byte), and casting the result of ConvertStringToNumber to decimal. These casts make the macro-string and payload code harder to read and review. They also hide which conversions actually matter, such as the ones that can overflow. I want them cleaned out across the protocol classes, with every parsed value, comparison and payload layout behaving exactly as before.

In this class, the macro-string method compares subBlockNumber with a literal cast to UInt16. In C# an int literal compared with a ushort is already fine, so the cast adds nothing. SetEPACommandPayload is the same. It casts the result of C1Packet.ConvertStringToNumber to decimal before assigning FCY. It also wraps Convert.ToByte in (byte) and Convert.ToInt16 in (short), and both of those already return those exact types. Other classes have the same noise: (uint) on MaxParameterSize arguments, (Decimal) on arguments to ConvertNumberToString, and (decimal)System.Convert.ToDecimal.

I am only removing casts whose removal cannot change overload resolution or the values produced. The real conversions stay: Convert.ToByte and Convert.ToInt16 still throw OverflowException for out-of-range numbers, as the comment says. The order in which index advances through the payload does not change, and the values still go through the setters. There is one thing I have to check rather than assume. ConvertStringToNumber probably returns decimal, so FCY can take its result directly. ConvertNumberToString probably takes a decimal parameter, so passing a byte or short uses the implicit widening. If either signature differs, dropping the cast could pick another overload or fail to compile, so I will confirm both before removing them. The (uint) on MaxParameterSize is only redundant if those constants already convert implicitly to the parameter type, and I will confirm that too. I am leaving the other oddities in these files alone, because they are out of scope for this cleanup.

Since the edit is meant to be behaviour-neutral, the tests should pin it down. For sub-block 27, parameters 1 to 3 should produce the same macro strings as before, and another sub-block number should still produce an empty string. A round trip through GetEPACommandPayload and SetEPACommandPayload should keep FCY, Q and DEPTH. Out-of-range Q or DEPTH text should still throw OverflowException.